The column-settings list form still depends on the Visual Basic runtime library for one string comparison, and its up/down row-moving code wraps every index calculation in explicit overflow checks, which makes simple loops hard to read. I want this form to rely only on ordinary C# and the base framework, with its index arithmetic written plainly. The behaviour must not change: moving a row up or down still swaps its texts with the neighbouring row, and an empty total name still hides the total-name box and its prompt in the edit dialog.

Right now the form imports Microsoft.VisualBasic.CompilerServices for a single use: the edit handler calls Operators.CompareString on the fourth sub-item's text against null, with text comparison off, and treats a result of zero as "no total name". When it sees that, it hides TxtTotleName and LblPrompt. The comment there says CompareString treats null as an empty string, so the test is really "is this text null or empty". The move-up and move-down handlers find the last selected index and the last sub-item index, loop with counters, and compute the neighbour's index as index minus or plus one. Every one of these steps, and the last-row check in the move-down handler, is wrapped in checked(...).

The need is readability and one fewer dependency, not a bug fix. The checked wrappers guard arithmetic that cannot overflow in practice. Counts are non-negative, subtracting one from a count gives at least minus one, and an index taken from SelectedIndices plus or minus one stays far inside the int range. Plain C# arithmetic gives the same results for every value these collections can hold. I'll drop the wrappers and use ordinary increments in both loops. I'll keep the loop shape, the clone-then-overwrite swap and the comments about MultiSelect and sub-item counts, because those explain real behaviour.

For the string test I'll use string.IsNullOrEmpty instead of writing a comparison to "" myself. A plain equality check with "" would miss null, and the ordinal flag passed to CompareString means no culture rules were ever involved, so null-or-empty is exactly the old meaning. With that gone, nothing else in the file should need the VisualBasic namespace, so the using can go. Whether the project still references the Microsoft.VisualBasic assembly for other files still needs a look. I won't touch the project file unless nothing else uses it.

Edge cases: the early returns at the top of both handlers stay as they are. That includes the last-row check, which now compares against LstMain.Items.Count - 1 without a wrapper. If the list were empty the selection would be empty as well, so that check would not be the deciding path. The inner loop still takes its count from the moving row, so a neighbour with fewer sub-items would still throw, exactly as before. I'm not changing that here. A total name made only of spaces was never treated as empty by CompareString, and IsNullOrEmpty doesn't treat it as empty either, so it still shows the box.

A test should pin down a few things. Moving the middle row up and then down swaps all of its sub-item texts with the neighbour and back. Moving down on the last row does nothing. In the edit dialog, an empty fourth sub-item hides both the total-name box and the prompt, while a non-empty one leaves them visible. Finally, a build of this file should succeed without the VisualBasic import.